ComprobanteTienePago fails when a voucher exists but has no Estatus (NULL in the database) instead of answering that it has no payment. It should return False in that case, just as it does for an unknown UUID or an unpaid status.

Today the method reads Estatus with ExecuteScalar and casts the result with CType(..., String). When no row matches, the scalar is Nothing, the cast gives Nothing, and the IsNullOrWhiteSpace check leads to False. When the row exists but Estatus is NULL, the scalar is DBNull.Value. CType cannot convert DBNull to String, so the call fails instead of returning False. The comment above the line only covers the no-row case.

I am switching to Convert.ToString. It turns both Nothing and DBNull into an empty string, so both cases reach the same blank check and return False. That is simpler than a separate DBNull test, and it leaves the paid and partly-paid matching unchanged. The test should insert a row with no Estatus, probably through the DAL's Insert with only UUID and Observaciones1 set, and assert False. The existing assertions for paid, partly paid, pending, missing and blank UUID stay as they are.